The web service client class `Service1` stores each asynchronous "completed" event's subscribers in a private field named with two letters: `hg`, `hh`, and so on up to `ie`. Nothing in those names links a field to its event. Anyone reading or changing the event plumbing has to cross-reference each accessor to learn which field serves which call. That makes it easy to wire one call's completion to another call's subscribers.

I want each backing field to say plainly which event it holds, with no change in behaviour. The download progress code has the same problem and should read clearly too.

Right now `Service1` declares twenty-five private delegate fields, `hg` through `ie`, one per completed event. Examples are `getPayrollActivationDateCompletedEventHandler` and `CheckModuleCompletedEventHandler`. Each public event has explicit add and remove accessors that do `+=` and `-=` on its own field. The field's type is the only hint of what it belongs to. The names are unclear, and in the accessors and anywhere the event is raised you only see `hk += value` or a bare `hx`, not what it means.

The real risk is a wrong pairing. The accessor comments already warn that pointing two events at one field would deliver one call's completion to both sets of subscribers. Pairs such as `SaveDetailExtCompleted` and `SaveDetailCompleted` sit on adjacent fields `hx` and `hy`, so a slip there would be invisible. I want names that make such a mistake obvious.

My scheme is the event name in lower camel case plus `Handlers`, for example `getPayrollActivationDateCompletedHandlers` and `verifyADPCompletedHandlers`. `CHKSTCompleted` becomes `chkstCompletedHandlers`. The suffix keeps each field distinct from its event. I still need to check that no new name clashes with another member, such as `authHeaderValueField` or any per-operation callback fields the class holds.

The class also suggests a larger alternative: drop the explicit accessors and use field-like events, so the compiler owns the backing store. I am not doing that. It would change how add and remove behave when several threads subscribe at once, and the existing comment describes the current non-atomic `+=` as it stands. A rename keeps every accessor body identical apart from the identifier. It is purely a readability change, and it leaves the documented semantics alone: a field is null until the first handler is added, removing an unknown handler is a no-op, and a handler added twice runs twice.

Several other places have to move with the fields. Every add and remove accessor must name the new field. The comment on `getPayrollActivationDateCompleted` names `hg` explicitly, so I am rewording it to refer to the new field without changing its content. Wherever the class invokes these delegates on completion, probably in the per-operation completion callbacks, each old name must be replaced with its exact counterpart; I still need to go through those. Separately, in the download loop that updates progress, the local `aa` holds the downloaded megabytes formatted as "0.00". I am renaming it to `downloadedText` while leaving `bb`, the message text and the progress arithmetic untouched.

Since no behaviour should change, the build is the first check: any missed reference to a two-letter name fails to compile. Beyond that, a test should subscribe a distinct handler to each completed event, trigger each operation's completion, and confirm that only that event's handler runs. It should check look-alike pairs explicitly, such as `SaveDetail` against `SaveDetailExt` and `CheckCDKeyGST` against `ChangeCDKeyGST`. It should also confirm that removing the last handler stops the notification and that a handler added twice fires twice. For the download change, the status text should read the same before and after, with the downloaded figure followed by " of ", the total, and " MB Downloaded...".